Three things in the battle code behave wrongly. The map camera's zoom-out never plays for its intended duration, because the timer is cleared right after it is set. The number of trap patterns per stage is biased low and can fall below the configured minimum. Fire traps and single traps bunch toward the start of their range instead of spreading evenly across it. Stages should honour their configured trap counts and the camera should animate properly.

In the camera branch that switches to CAMERA_ZOOMOUT, the code records memoMapCamActionTime = Time.time and sets mapCamActionTime = 2f. It then immediately sets mapCamActionTime back to 0. The 2-second duration therefore never takes effect, and the zoom-out probably finishes at once. This looks like a leftover line, so I will drop the reset.

The pattern count draws Random.Range(patternMin, (patternMax + 1) * 100) / 100. The upper bound is scaled by 100 but the lower bound is not, so the result can come out below patternMin, and for a small patternMin it is often 0. I am scaling the lower bound too, to patternMin * 100. Integer division then gives a value from patternMin to patternMax inclusive, since the exclusive int upper bound is (patternMax + 1) * 100. The min == max case goes through the existing else path and stays as it is.

Fire traps and single traps both use Random.Range(i * tempLimit, i * (tempLimit + 1)) to spread max traps across slices. For i = 0 both bounds are 0. For later i the window is only i wide and sits at the start of its slice, so traps cluster together. The intended window is [i * tempLimit, (i + 1) * tempLimit), one full slice per trap, and the same fix applies to both loops. A test should check that each trap index falls inside its own slice, that the pattern count never falls below patternMin, and that zoom-out keeps mapCamActionTime at 2.